Super mode can't be turned on from the mod's options menu and isn't saved with the player's settings, because it is a static value that the settings system ignores. The super-dash binding also defaults to the controller's A button, which is already jump, so pressing jump can trigger a super dash. Super mode should be a normal saved option that is off by default, and the controller default should not clash with jump.

Right now `norvaRelModuleSettings.SuperMode` is a static property. `norvaRelModule.specialEnabled` reads it through the type, not through `Settings`. Everest's settings handling probably only sees instance properties, so the option never shows up in the menu and never gets saved. I'll make `SuperMode` an instance property and have `specialEnabled` read `Settings.SuperMode`, which is the `Instance._Settings` object. I'll also update the doc comments so they match. For the binding, I'll change `SuperBind`'s `DefaultButtonBinding` from `Buttons.A` to `Buttons.RightStick` and keep `Keys.F` on the keyboard. Right-stick click isn't jump, so it's a reasonable choice.

The tests need updating too. The `ModTests` constructor resets `norvaRelModuleSettings.SuperMode` through the type, and that won't compile once the property is per-instance. Since `module.LoadSettings()` runs in the constructor, each test probably starts from default settings, so resetting `startedSuperDash` should be enough. The later assignments should go through `norvaRelModule.Settings.SuperMode`.

I also want a regression check for the controller clash. After the `SuperMode` session flag is set, the test should feed a controller A press through `ButtonBinding.Played`, which is presumably the test harness's way of faking button input. It should then assert that the player stays in `StNormal`. The existing F-key path should still start a dash that is longer and faster than the plain dash.